Soil preview hatching currently runs through hand-declared native calls into nrxgate.dll, chosen by pointer size. These depend on decorated export names and a hand-built array header, so loop appending is fragile. The preview hatch lines should come out correctly, and a test should prove it.

Right now appendLoop checks Marshal.SizeOf(IntPtr.Zero) to choose between appendLoop64 and appendLoop32. Each of these is a ThisCall DllImport with a mangled NcDbHatch entry point. Callers have to pass raw pointers to an AcArray struct that they fill in by hand. That struct is declared with LayoutKind.Auto, which does not promise any field order, even though the struct is supposed to mirror a native header. Rather than fix the struct and keep two decorated-name imports in sync, I'll route appendLoop through the managed Hatch.AppendLoop, passing a Point2dCollection and a DoubleCollection and casting our HatchLoopType to HatchLoopTypes. The enum values need to match for that cast to be correct. The InteropServices using can then go. Every caller that builds IntPtr arrays has to switch to collections. GetHatchLineDataAt still needs a look, since it probably uses the same native pattern.

The test should pin down GetHatchCount("ANGLE", 40, 0, 0, 10, 5) returning 37 + 18 lines. Every line, rounded to 9 places, must be either horizontal from x=0 to x=10 or vertical at a fixed x from y=0 to y=5. Index n and a read of index 0 after CloseHatch must return false.